In the single-player warp zone hub, talking to a mission giver does nothing. The commander walks up and presses Space, but the giver's line is never typed out and its mission never starts, so the hub can't be used to launch missions. The wanted outcome: once the dialog finishes, the giver's completion event fires and its mission begins. A regression test should cover this.

The world update loop walks the entities and calls Update(dt) on each. Nothing walks EntityDialog, though. A dialog opened by interacting with a giver therefore never advances. It never types its line and never reaches the completion event that should raise MissionStartEvent. The probable cause is that dialogs are kept in their own collection and were never hooked into the per-frame update. The fix is to tick every entry in EntityDialog after the entity pass, with the same dt. I index into the list rather than using foreach, because completion handlers may change state during the update. I still need to check whether a dialog can remove itself from EntityDialog while it is being updated. If it can, an index loop that moves forward could skip the next entry.

The test loads the campaign_testing hub through its description and builds a Mission. It moves the commander next to the nearest actor that is not the commander. It then steps the mission for up to 300 frames. On frame 5 it asserts that this giver is ClosestInteractive, which is what Space would pick, and calls Interact. It then asserts that MissionStartEvent fired with a filename under content/worlds/missions/, so the check is that a real mission starts, not just any event.